The ribbon explorer menu code uses names that hide what they hold. The field that stores the root status id for virtual statuses is called m_curStatusID_, which reads like a typo of m_curStatusID. The local variables in the current-status setter are viritem_ and roostatus_name, and a loop variable over cloned toggle buttons is ctl_1. Anyone reading or debugging the status button logic has to work out what each one means. Give these fields and variables names that describe their contents, with no change in behaviour, so the status handling is easy to follow.

The class has two status ids next to each other. m_curStatusID holds the id of the item that was selected, which can be a VirtualStatusItem. m_curStatusID_ holds the root status id when the item is virtual, and otherwise the item's own id. The comment inside the setter already explains this, but the trailing underscore does not, and the two names are easy to mix up. The same is true of viritem_, the cast of item to VirtualStatusItem, and of roostatus_name, which is missing a "t" and holds the root status name used to tag m_btnCurrentStatus and passed to m_tbtnsStatuses_ToggleStatus. In the clone registration loop, ctl_1 is simply each clone taken from ctl_clone_list.

I will rename only, with no logic change. m_curStatusID_ becomes m_curRootStatusID. The local cast becomes virtualItem and the name becomes rootStatusName. The foreach variable becomes clone. I am not merging the two id fields or working out the root id on demand. The field is reset to null alongside m_curStatusID when the menu goes to the disabled state, and other code may read it, so the aim here is clarity, not a restructure. I will keep the explanatory comment and update it so it refers to m_curRootStatusID.

The field is private, so the compiler will catch any reference I miss inside this class. There are two known places to change: the reset to null next to m_curStatusID, and the assignment in the setter. The setter's tag comment states that m_tbtnsStatuses_RefreshIcons and ToggleStatus match buttons by the root name. That is why the value assigned to the tag must stay exactly the same, and only the local variable's name changes. The command-bar menu class has matching fields, curStatusID_ and its sibling, so I am renaming that one to curRootStatusID in the same pass to keep the two UIs consistent. A few other unclear local names elsewhere (item0, sVal/sRvl, kkk, subibute*, m_trmWait2_OnTick) fit the same cleanup.

Nothing at runtime should change. A quick check is enough: after choosing a virtual status, the current-status button's tag should still be the root status name, and the matching toggle button should still be checked. After disabling, both id fields should be null. Clone registration should still add every clone to the control map.